Some local variable names in the channel code are unclear: one is called try_ and another is called on, and neither says what it holds. I want clearer names so the code is easier to read and maintain, with no change to what users see.

In the channel loop, the code calls GetChannel on every pass and keeps the nullable result in try_. The trailing underscore is probably there only to avoid the keyword. It checks that value for null, printing "That channel is gone." and returning, and otherwise takes .Value into ch. In the details output, on holds the text from TypeNames(ch.uChannelType). That text is printed as "Normal channel." when it is empty, or with a full stop added when it is not. The name on reads like a flag rather than a list of type names. I will rename them to found and types.

I could fold the null check into a pattern such as "is { } ch". I will keep the current shape instead, so this stays a plain rename and the refetch-per-pass comment still fits. The same cleanup touches other files, such as autoIndex and soundsVolume. Before renaming, I need to check that found and types do not clash with other locals in those scopes. A test should confirm the build still compiles and the printed messages stay word for word the same.